The SQL Server data-access providers are cluttered with casts that do nothing. Each reader call wraps its SqlCommand in an explicit cast to DbCommand before passing it on, and that is the only reason the file imports System.Data.Common. The cleanup should remove this noise and drop the unused import. Behaviour must stay exactly the same, including which overload gets called.

In this file, every read method opens the connection and then calls ExecuteReader((DbCommand)cmd). It casts the result back to SqlDataReader and checks HasRows. SqlCommand already derives from DbCommand, so the upcast is implicit. That cast is the only thing pulling in System.Data.Common here. Removing the cast and the using directive should compile to the same call, with one condition. I need to confirm that ExecuteReader in the base provider has no separate overload that takes SqlCommand or IDbCommand. If it did, removing the cast would quietly route these calls to a different method. I'll look at the base class before touching anything. I'm keeping the SqlDataReader cast on the result, because ExecuteReader probably returns a base reader type.

The same pattern appears in the sibling SqlClient provider files, so I'll apply the identical cleanup there. Similar redundant casts also exist elsewhere: a null cast to CacheDependency in Cache.Insert and an (int)0 on a parameter value. Those are worth cleaning up at the same time. For the Cache.Insert case, I need to check that a bare null still binds to the intended overload. A successful build is the main check, and the existing read paths should return the same rows as before.